The adaptive reporting plugin has no check that each worksheet resolves its AIINPUT formulas against its own sheet design. In a workbook where several sheets use the same AIINPUT formula, one sheet's design could be used to build another sheet's AIINPUT_MAP, pointing inputs at cells that hold no data there. A regression test is wanted. Each sheet should get a map only for references that land on a data cell in its own design. A sheet whose references hit nothing should get no AIINPUT_MAP property at all. Calculation should still finish without exceptions.

The plugin probably works like this. It reads the workbook's main custom XML part, found through the AdaptiveCustomXmlPartId document property. It then matches each worksheet to its design part through the sheet's AdaptiveReportingSheetKey custom property. From that design's row and column parts it works out which cells are data cells, and records the AIINPUT references that hit them in an AIINPUT_MAP sheet property. The existing tests nearby seem to build single-sheet workbooks. A mistake where one sheet's design leaks into another, or where one map is shared across sheets, would go unnoticed.

I want a test with two sheets, "Report" and "Other". Both carry the same formula, =AIINPUT(B2) in D5, so that only the sheet design can tell them apart. Report's design puts a row part at row 2 and a column part at column 2, which makes B2 a data cell there. Other's design uses row 3 and column 3, so its only data cell is C3 and its B2 is empty. If the plugin resolved both sheets against one design, or copied a map across, the two sheets would come out the same. That is exactly the failure I want to catch. I could give the sheets different formulas, but then a leak would be much harder to see.

Setup follows the other tests. I build the workbook with two named sheets, save it, and reload it through AsposeUtils.LoadWorkbook. I set the formulas and get the calculation services with a TestEvaluator wired to them, then run RecalcFormulas. After that I add the custom XML parts: a MAIN document listing sheets S1 and S2, and one design part per sheet. Each design carries its Sheet Id and Name plus a shared report-level criteria block. I also set the version and part-id document properties and give each sheet its key.

One detail is that the part ID is "MAIN" while the document property says "main". The existing lookup is probably case-insensitive, and I should confirm that, because otherwise the test would fail for an unrelated reason. The negative case matters as much as the positive one. Other must end up with no AIINPUT_MAP property at all, not an empty one, so I assert that property is null. For Report, I assert the map value contains "R1C1". I take that to be how the mapped reference is written, but the exact encoding is unclear and should be checked against how the map is built.

The test should pin down three things. Every service's Calculate returns an empty Exceptions collection. Report's map references its data cell. Other gets no map. No production code needs to change for this, unless the test shows that sheets really do share a design. If it does, the fix belongs wherever the plugin resolves the design for each sheet.